With auditing enabled, saving a Connection record is broken. Inserts silently drop the Data value and pass an OriginalRepositoryID parameter that the SQL never uses. Updates build malformed SQL for the ConnectionAudit copy. When a permission change forces a new row version, the generated GUID is never written. Separately, the "step added too late" and "AddFinalStep called wrongly" diagnostics break into the debugger on production machines instead of on developer machines. Audited inserts and updates should store complete data plus the originating repository ID, and the diagnostics should fire only during development.

In the insert path, when `Security.IsAuditEnabled` is true, the code replaces ", Data, " with ", " in both the column list and the values list. That deletes the Data column from the insert. It then adds an `@OriginalRepositoryID` parameter that nothing in the query refers to. The audit branch loses the record's payload and never records its origin. The fix is to keep Data and put OriginalRepositoryID and @OriginalRepositoryID right after it in both lists, so columns and values stay paired.

The update path has two faults. In the row-version branch, the replace swaps ", RowVersion = dbo.GetNewRowVersion() WHERE ID = @ID" for a string that formats to the same text, so it does nothing. The `@RowVersion` GUID it adds is never used. I will insert ", RowVersion = @RowVersion" ahead of " WHERE ID = @ID" so the generated GUID gets written. This assumes the base query carries no RowVersion assignment of its own. If it already contains the dbo.GetNewRowVersion() form, the result would set RowVersion twice. I still need to check how the base update text is built. The audit branch is worse. It substitutes the entire update query into `{1}` as if it were a table prefix, which yields nonsense. When `IsOriginalRepositoryIDSupported` is false, it replaces `{0}` with null, which just deletes the placeholder. I will rewrite the audit step as a separate "INSERT INTO …ConnectionAudit SELECT *, … AS OriginalRepositoryID FROM …Connection WHERE ID = @ID;" statement. It runs before the update, so it captures the row as it was. `{1}` becomes `SQLTablePrefix` and `{0}` falls back to the literal NULL. The existing replace to `@RowVersion` then still applies to the update part.

I choose the prepended INSERT…SELECT over trying to repair the inline "INTO" form. An UPDATE cannot carry a SELECT INTO, so keeping that template would mean contorting it. The catch is that `SELECT *` plus one trailing column only works if the ConnectionAudit columns match Connection in the same order, followed by OriginalRepositoryID. That schema assumption needs confirming. When the ID is unsupported, `@LastRepositoryID` is still added but goes unused, which is probably harmless.

`AddDisabledStep` and `AddFinalStep` call `Debugger.Break()` when `AppInfo.IsDevelopmentComputer == false`, which is backwards. Both conditions become `== true`.

Tests should check two things for an audited insert: Data is kept, and OriginalRepositoryID gets the record ID. For an audited update, the audit row should hold the values from before the update, with NULL as the origin when the ID is unsupported. When permissions change, the stored RowVersion should equal the supplied GUID.